The item condition settings under returns open only an empty placeholder window, and the handlers in Classes/Artikelzustaende are never used. Users need the real screen, where deleting a condition moves its articles' stock to the replacement condition's articles, so stock is not lost.

The handlers in melveFen.Classes.Artikelzustaende were written against a delete service and the condition's stored procedures, and nothing calls them yet. Now that the settings screen exists, they have to compile against it. This file still imports CYLATRO.Data.Contracts.KeyConverters.Artikel, which it probably no longer needs; key conversion for the database now seems to go through the converter base class. The file also needs types from melveFen.ControllerClasses.ArtikelDetails.StuecklisteKonfigurator, probably to deal with parts-list or variant articles of a condition. So I am swapping that import.

Importing that namespace probably makes the name StoredProcedures ambiguous. I will add an alias pointing at CYLATRO.Entities.StoredProcedures rather than writing the full name at every call. That keeps calls like Artikel_spWarenbestaendeUmbuchenNachLoeschenVonZustand short and unambiguous. Other handlers in this folder may need the same alias, and I still need to check them.

A test should pin down two things:
- Deleting a condition books each old article's stock to its replacement article, with the comment in the article's history.
- A return value other than 0 is treated as a failure.